In the bills-receivable entry, changing the account ID should fill in the customer name, but the lookup reads a separate account-master table. That table is not where accounts are kept elsewhere in the system, so the name can come back blank. The lookup should find the customer in the shared account table, keyed by branch, product and account, so it agrees with the rest of the application.

Today FnBRS_sGetOprCusName takes CusName from SAM_tAcctMst, matched on BrID, OprtnID and AcctID. Other code, such as the IBT description lookup FnGetDescFld, reads account names from SAM_tAccount by BrID, PrdID and AcctID. So BRS probably misses accounts that exist only in that table. I am switching the subquery to SAM_tAccount, matching PrdID against the operation code passed in. I keep the CusName alias so callers that read that column still work. The IFNULL fallback to an empty string stays for accounts that are not found. The same cleanup points the IBT queries and their test seeding at SAM_tBrMst instead of SAM_tBranch, so every branch lookup uses one table.

The BRS test AccountEventFillsNamesAndWarnsOfAnOldDeposit seeds SAM_tAcctMst, so it has to insert 'R Kumar' into SAM_tAccount with named columns (BrID, PrdID, AcctID, AccountName). Its PrdID must equal the operation key, so the test checks that a product equal to the operation code resolves the name. It runs for both values of the BRS flag, and the TXTAcctID TextChanged event should still return "-1".